Loading the tutorial save more than once in a session goes wrong. The first load overwrites the static data-folder path with the resolved file path, so later loads work from a file path instead of the folder. Every load should start from the data folder.

Right now the tutorial loader passes the static `_path` as the `out` argument of `LoadSaveHelper.CheckCurrentAndOld("data/tutorial", ...)`. That overwrites the field with whatever file path the helper picks. The field's own doc comment says so: later loads check that path as a directory. So a second load in the same session starts from a file path, not from `persistentDataPath + "/data/"`. The fix is small. I resolve into a local `path` and use it for `NewTestCollections` and `Load<SaveTutorial>`, which leaves `_path` as the folder. I'll rewrite the comment to match. Restoring `_path` after each load would also work, but it keeps shared mutable state for no gain.

The stats, temp, items, chests and pets loaders share the same pattern, so they get the same change. A test should call the tutorial load twice in a row and check that the folder path is unchanged and that both calls return a valid `SaveTutorial`. It should also check that a missing file still gets a default written before `Load` runs.